Across the service classes (Estruturas, Escolas, Equipas, Atividades and others), many methods build a result into a local variable and return it on the very next line. This adds noise to code that is already simple. Tidy these methods so each returns its expression directly, with no change to what they return, how they filter or sort, or how sessions are handled.

In the Estruturas service, the methods that list structures (all of them, or those for one `AnoLetivo`) load the query results with `ToList()`, drop items with `Deleted` set, order by `Ordem`, and store the outcome in a typed `result` local before returning it. The lookup by id puts `session.GetById<Estrutura>(id)` into `e` and then returns it. The dictionary method does the same with a `Dictionary<int, Estrutura>` keyed on `Id`. The temporaries add nothing, and the same pattern shows up in the Escolas, Equipas and Atividades services.

I'm going to return each expression inline, inside the existing `using` block. The session is still disposed only after the value is fully built, because the `ToList()` and `ToDictionary()` calls run before the return. The return types stay the same, since the expressions already produce `List<Estrutura>` and `Dictionary<int, Estrutura>`. I'm leaving the redundant `Select(x => x)` and the in-memory filtering after `ToList()` alone so that behaviour stays exactly as it is. Removing them would be a separate change. The comment about Id-0 collisions stays beside the dictionary code. Existing tests for these methods should still pass without edits. If any test is worth adding, it is one that checks that deleted items are excluded and that results come back ordered by `Ordem`.